Saving a vehicle inspection type fails or writes to the wrong place. The create, update and duplicate-check statements refer to a generic Name column, but the table stores the value in a VehicleInspectionTypeName column. Inserts, updates and the existence check on vehicle inspection types should target the real column so records are saved and matched correctly.

The SQL fragments for this model are built from VRD.VehicleInspectionTypeName, which goes through Utils.valNull. The WHERE fragment used for the duplicate check says "AND Name =". The insert column list appends [Name], the full update string emits "[Name] =", and the change-only update compares against _LastVehicleInspectionType and then emits "[Name] =". So the property and the column disagree. This is probably a leftover from a template where the column was called Name. It breaks every path that touches that field: the match, the insert, the full update and the diff-based update.

The fix is to use VehicleInspectionTypeName everywhere Name is written for this field. I need to cover all four spots, or an insert could succeed while the duplicate check still fails. Bracketing should follow each string's existing style. I'm not adding an alias or a view that maps Name, because the other models are being fixed the same way. A test should insert, look up and update a vehicle inspection type. It should also check that changing only the name produces an update against VehicleInspectionTypeName.